When a gem purchase asks for confirmation, such as buying the conquest general, the cash notice can come up without the price, delay or gold setting it was given. The dialog should open already showing the right cost so players confirm the amount they are actually spending.

Right now SetCashMessage goes through SetMessage. That queues the message and calls Update() straight away, and only afterwards writes lCost, bGold and fButtonDelay onto m_kQueue.Last.Value. If Update() shows the queued cash message at once, ShowCashNotice reads the message before those fields are set, so the cost label is probably rendered from a default value. Worse, if Update() has already taken the message off the queue, Last may point at some other message or at nothing.

I'll split SetMessage into a step that builds and queues the Message and returns it, plus the Update() call. SetCashMessage can then fill in the cash fields on the returned object and call Update() itself. I'd rather do that than add cost parameters to SetMessage, which every message type shares. I pass kNo as the close handler and LoadType.None, which I take to be what the shorter overload probably passed; that still needs a check. A test should open the general's price dialog, assert the "200[-]" cost label, and show that confirming without the gems sends nothing while confirming with enough gems sends the buy request.